When the main window closes while an external browser session is running, the window disappears before the browser cleanup has finished. The app may then exit while browser processes, DevTools connections and temporary files are still being torn down. The window should stay open until the browser has shut down and only then close. Without a browser session, closing should stay immediate.

Right now the main window's Closed handler stops the hardware timers, cleans up the WebView, and then, if this is the app's main window, awaits app.CleanupBrowsersOnExitAsync. Nothing holds the window open during that await, so it closes right away. CloseAsync on the session now runs the shutdown pipeline through RequestShutdown and then waits a fixed delay. That wait is useless if the window and the app are already gone. My plan is to set args.Handled when BrowserRun.GetCurrentSession() is non-null, await the cleanup, and then call Close() again.

Calling Close() again fires the handler a second time. A bool field, browserCleanupDone, is set before the await so that the second pass skips the browser block and the window actually closes. The timers and WebViewCleanup will run again on that second pass. I should check that stopping the timers twice and calling WebViewCleanup twice is harmless. When there is no session, Handled stays false and the window closes as before. A test should cover both paths: with a session, the window closes only after the cleanup completes; without one, it closes at once. In both cases the cleanup should run exactly once.